The Lanes enum members are being renamed from InnerLane and OuterLane to Inner and Outer, matching how the lane type is now used across the race controller and pulse routing code. FinishOrderViewModel still refers to the old member names. It will stop compiling once the enum changes. It needs to use the new names and keep its current behaviour: each lane's list filters and orders skaters the same way, and skaters can be reordered within their own lane.

FinishOrderViewModel refers to Lanes.InnerLane and Lanes.OuterLane in several places. It uses them in the filters on InnerlaneRaces and OuterlaneRaces, and in GetRacingLaneOrder to choose which lane view a race's neighbours come from. It also uses them in the lane-string method, which checks that the race belongs to the requested lane and then calls AdjustRace with that lane. The enum members are becoming Inner and Outer. The optical pulse router already uses Lanes.Inner and Lanes.Outer, so these old references must change or the build breaks.

The fix is a straight rename of each enum reference, with no change to the logic. I am leaving the lane-string handling alone. That includes the lower-cased "innerlane" comparison, because that string is an input format and has nothing to do with the enum member name. Renaming it to "inner" would silently send every "innerlane" caller to the outer branch. The outer branch still checks OuterlaneRaces.Contains rather than comparing against the lane. That asymmetry is outside the scope of this rename, so I keep it as it is.

Other places that use the old member names probably need the same rename. That likely means XAML bindings and converters, or any persisted or string-parsed lane values. If the enum's underlying values or names are stored anywhere, those need a check to see whether renaming breaks deserialisation. A test should confirm that races with Lanes.Inner land only in InnerlaneRaces and races with Lanes.Outer only in OuterlaneRaces. It should also confirm that an "innerlane" adjustment is ignored for an outer-lane race.